Every scene registration for the editor and the player, apart from the player's play scene, has to build the kept objects and a main camera before its own content. Today that pair is repeated at the top of each builder or wrapped by hand around inline lambdas, so a new scene can easily forget one of them or get the order wrong. I want one place that guarantees each such scene gets the kept objects, then the main camera, then its own objects. The player's play scene keeps its own cameras, and scene contents and behaviour stay the same.

Right now RegisterAll sets up the start scenes, the editor scenes (Intro, Welcome, PhotoWizard, WorldEdit, Edit) and the player scenes (PlayerIntro, PlayerWelcome, PlayerPlay) through SceneManager.RegisterScene. The named builders BuildStart, BuildWelcome, BuildWorldEdit, BuildEdit and BuildPlayerWelcome each begin with BuildKeptObjects and MainCamera. The inline lambdas for Intro, PhotoWizard and PlayerIntro go through WithKeptObjects instead, which makes the same two calls and then runs the lambda. So the same rule lives in two forms: a prefix copied into five methods, and a wrapper that only some registrations use.

The problem is that nothing forces a scene to follow the rule. Whoever adds a scene has to remember to copy the prefix or reach for the wrapper, and the file mixes both styles. PlayerPlay is the real exception, because BuildPlayerPlay sets up cameras of its own through BuildPlayContent. Right now you can only tell that it is special by seeing that it has no prefix, and that is easy to miss.

My plan is to turn WithKeptObjects into a registration helper, Register(name, build). It calls SceneManager.RegisterScene with a closure that runs BuildKeptObjects, then MainCamera, then build. Every scene except PlayerPlay goes through it, and the builders lose their two-line prefix. PlayerPlay stays on a direct SceneManager.RegisterScene call, and I'm adding a note to the player-scenes comment saying it has its own cameras, so the exception is stated on purpose. I could instead keep wrapping each builder at the call site with WithKeptObjects. That still leaves each registration to opt in, though. Putting the rule into the registration call makes it the default, so skipping it has to be a visible choice.

The order is the same as before: kept objects first, then the camera, then the scene's content. BuildStart keeps its parameters, so the start lambdas only change which function they are passed to. The helper's comment says the kept objects are built by the first scene that loads. I'm assuming BuildKeptObjects does nothing when the objects already exist, which it must already do since every scene called it before. It's still worth a look to confirm that repeated loads don't duplicate anything. I should also check that none of the builders is called from anywhere other than these registrations. Once the prefix is gone, a direct call would skip the kept objects and the camera. BuildEditContent, and whatever BuildPlayerPlay itself does with kept objects, stay as they are.

Action was already used by WithKeptObjects, so no new import is needed. WithKeptObjects goes away completely, since Register replaces it. I should search the rest of the file for any other callers before removing it.

A test should load each scene registered through the helper and check three things. There is exactly one main camera. The kept objects exist and are not duplicated when a second scene loads after the first. The scene's own root objects are present, for example WelcomeSceneManager with its PhotoWizard child, or WorldSceneManager with CubemappingQueueManager. It should also load PlayerPlay and check that no extra main camera from MainCamera shows up next to the play content's own cameras. Loading a start scene should still produce the checker with the right Host value and a LevelManager.